The Einfahrstatus checks find a vehicle's zone registration by comparing against bare numeric IDs. The Rotterdam Maasvlakte check, for example, uses 119, and a reader can't tell which registration that means. Refer to registrations by readable named identifiers instead, so the checks are easier to understand and harder to get wrong.

CheckRotterdamMaasvlakte sets hatRotterdamPlakette by asking whether any entry in f.Registrierungen has Item1.Id equal to 119. The sibling checks do the same for Denmark (155), Antwerp/Gent (1), Brussels (2), Prague 1 (101), Prague 2 (110), Barcelona (146) and London LEZ/ULEZ (83, 85). These numbers repeat knowledge held in the registration data, and a typo would silently give the wrong Sonderrecht result. I'm pointing each check at named constants on RegistrierungRepository in BrimeVo.Data, here NiederlandeRotterdamMaasvlakte. That keeps the IDs next to the data they describe, rather than scattering a private constant through every check file.

Behaviour must not change. Each constant has to hold exactly the old value, 119 in this case, and I still need to verify that against the seeded registration data. This file needs a using for BrimeVo.Data. A test should confirm that a vehicle holding the Rotterdam registration still gets hatRotterdamPlakette set to true, and that a vehicle without it does not.